The eBay connector plugin has public type names with spelling mistakes. The static class that holds the plugin's scheduled-task definitions (import orders, upload products, upload sales) is spelled "Extentions", and the order-placement result type is spelled "Containter". These names show up in the install, uninstall and update paths, the settings controller and the order services, so the typos spread wherever the types are used. Correct the spellings everywhere they appear. Behaviour must not change: tasks still install and delete as before, and order placement still returns the same result.

In this file, the plugin's install and update routines call the scheduled-task helper's InsertTasksAsync. Uninstall looks up importOrdersTask, uploadProductTask and uploadSalesTask by their Type values and deletes any tasks it finds. Every one of these calls goes through the misspelled ScheduleTaskExtentions. The typo is the whole problem here: nothing is broken at runtime, but the name is wrong in a public class that other code has to type.

I am renaming the type itself instead of adding a correctly spelled alias or a forwarding class. An alias would leave two names for the same thing, and this plugin is probably the only consumer. That still needs a look: a partner plugin could reference the old name, and it would stop compiling. Because this is a rename, the compiler finds every reference for me. In this file those are the two InsertTasksAsync calls and the three Type lookups in uninstall. The settings controller also calls InsertTasksAsync and maps taskid 1–3 to the same task Types. PlaceeBayOrderContainter gets the same treatment: its declaration, the return types and constructions in EbayOrderService, and the local variable "containter" in PlaceOrder, which becomes "container".

Edge cases: the task Type strings stored in the database come from the static task definitions. As far as I can tell they do not depend on the helper class's name, so existing rows should still match on uninstall. I should confirm that before merging. A test should check that install followed by uninstall still creates and removes all three tasks by Type. A clean build is the main proof that no reference was missed.